The player cannot reproduce an Android relaunch in which the photo album's answer arrives while the game is still starting up. That answer should be held until the main scene exists. It should then open My Photos with the chosen photo cropped, so this crash-recovery path can be tested.

Right now Main reads argument pairs such as --platform and the host map, registers SceneLoad and SceneMain, loads SceneLoad and settles the commands. Nothing lets a run begin with an album answer already pending. On a real device the chooser's result can come back after the OS has restarted the game, while SceneLoad is still showing. At that point SceneMain.Instance is null, so albumChooserSucceededEvent would dereference null. The event handler is being changed to stash the path in Globals.GotCrashedCustomPhoto when SceneMain doesn't exist yet, for SceneMain to replay when it starts.

I'll add an --album option that holds a path. I'll fire the real event right after LoadScene("SceneLoad") and before Commands.Settle(), which matches the device timing. Calling the event, rather than setting the global directly, runs the same handler the device would. The test should start with --album pointing at an 800×500 picture. It should then check that the Packs panel with GoButtonCustomPhoto appears, and that puzzles/custom.bin holds a 600×600 crop.